The temporary-storage code in the PlotLab wrapper classes is hard to read. Get_Has_Storage builds a throwaway result variable before returning it. The populate and flush paths hold the buffered values in a local called tmp, and sibling classes use other opaque names for the same local. I want these members to read plainly, and I want the same local named the same way across the wrappers. Behaviour must not change at all, because handle buffering is easy to break.

In this class, Get_Has_Storage copies the null check on __VCL_TMP_Storage__ into a local and then returns it. VCL_PopulateStorage creates a storage object and copies Text into it only when Get_Own_Handle() is nonzero. The flush path takes the buffer and clears the field before assigning Text, so the setter writes to the handle and not back into the buffer. It then disposes the buffer if the buffer is IDisposable. All of it works. The only trouble is naming: the local tmp says nothing, and sibling wrappers call the same thing LVCLResult, LTempStorage or __VCL_TMP_VARIABLE__. I'll return the comparison directly and rename the local to storage in both places, and do the same in the related wrapper files so the pattern matches everywhere.

I'm deliberately not restructuring the flush logic or merging these classes into a shared helper, even though the repetition invites it. The ordering matters: the field must be null before Text is assigned. The handle check, the IsAssigned guard and the dispose must also stay exactly where they are. A purely mechanical rename keeps that risk near zero. For tests, I want to pin down that Has_Storage reports true after populate and false after flush. Text captured from a live handle must come back after flush. With no handle, Text must stay unassigned and the control's own value must be left alone.